In ImportDeviceFromTemplateService, the field and constructor parameter typed IDeviceTemplateHost are named as if they were an output adapter. The same class also holds an IOutputAdapter field, named _hostAdapter. A reader of the import flow easily mixes up which collaborator supplies the initial template directory and runs the template converter, and which one is the real output adapter. The names should match the types and roles they hold. This is part of a wider naming cleanup in the application layer, and it must not change behaviour or the constructor's parameter order.

The service takes an IDeviceTemplateHost and stores it in _outputAdapter. It also takes an IOutputAdapter and stores that in _hostAdapter. The two names are effectively swapped against their types. During import, the IDeviceTemplateHost field is used twice. First it calls GetInitialNetDeviceLocalDirectory to give the open-file dialog its starting directory. Then it runs RunDeviceTemplateConverter on the selected paths to produce unzipped paths for the template loader. Seeing _outputAdapter.RunDeviceTemplateConverter misleads the reader, because the real IOutputAdapter sits in a different field.

I am renaming the IDeviceTemplateHost field to _deviceTemplateHost and its constructor parameter to deviceTemplateHost. That fixes the main source of confusion. I could also rename _hostAdapter to _outputAdapter so that every name matches its type. But swapping the two names in one step risks leaving a stale reference that compiles and silently points at the wrong collaborator. So I leave _hostAdapter alone for now. Once _deviceTemplateHost exists, it no longer clashes with anything. The types and the parameter order stay the same, so DI registration and positional constructor calls are unaffected. A caller that passes this argument by name would break, so I still need to grep for outputAdapter: used as a named argument. I expect there are none.

The other sweeps in this cleanup are similar. A parameter typed IValidateValueProcessor becomes validateValueProcessor, a terse local s becomes selectedVariable, a SlaveDeviceData local misnamed deviceAddress becomes deviceData, and a private flag enum member has its spelling fixed from IpAdress to IpAddress. All of these except the public method parameter are local or private renames with no effect outside their scope.

There is no new behaviour to pin down. The existing tests for import-from-template should still pass without edits. What matters is that the host's directory reaches the open-file dialog and the converter output reaches LoadFromFiles. If a test builds the service with a named outputAdapter: argument, it needs updating to deviceTemplateHost:.